When a document has change records in LJ_ETL_REPOSITORIO under more than one ID_ETL_TIPO, the ETL loads return it once per type. Each record shows up twice or more in the output, and the paging limit counts the extra groups. A document with pending changes should come back exactly once, whatever mix of change types it has.

Right now the repository subquery keeps the rows for the table that were created at or before the read timestamp and belong to the requested version. It orders them by ID, then groups them by FILTRO, ID_ETL_TIPO and TABELA, projects that key and applies Take(takeSemN1QueryParaCarga). The join only compares FiltroRep and TabelaRep. So when one FILTRO has two ID_ETL_TIPO groups, it matches the same entity twice. ID_ETL_TIPO is never used after the projection, and it only multiplies the rows. Two fixes suggest themselves. One is to put a Distinct on the joined result. The other is to add the type to the join key, but that changes nothing, because the entity carries no type. I'll drop ID_ETL_TIPO from both the GroupBy key and the Select instead. Then each filter and table pair forms one group. The Take limit stays as it is but now counts distinct filters, so a page is no longer eaten up by duplicate type groups.

The same pattern is repeated across the other ETL business objects, including the ones for clientes varejo log, documento ECF, inventario, the MFD E15 import and faturamento sequenciais. They all need the same edit, and any comments that describe grouping by type need updating too. Some places probably still read ID_ETL_TIPO from the projection, so I'll check before I remove it there. For a test, I'd write repository rows with the same FILTRO under two ID_ETL_TIPO values and assert that the entity comes back once. I'd also check that Take still limits the number of distinct filters and that a take of zero returns nothing.